Every screen test class carries its own private copy of the helpers that pump UI messages while waiting for a condition and walk a form's controls. The copies have drifted: some report false on timeout, others check once more. The tests should share one consistent behaviour.

In this test class, WaitFor pumps Application.DoEvents, checks the condition and sleeps 20 ms until the deadline passes. The default deadline is 10000 ms. After the deadline it returns one final evaluation of the condition. All yields every control below the root, depth first. Other test classes have near-identical copies that differ in detail. Some return false at the deadline instead of checking again. Two check before pumping. The audit one has no timeout parameter and builds All with SelectMany. Duplication like this is how those differences crept in.

I'm moving both helpers into one public static class and importing it with using static. That way the existing calls to WaitFor(...) and All(...) stay unchanged. A shared base class would clash with each fixture's own setup and teardown.

Find<T> stays local because its signature differs between files. Every private copy of WaitFor and All must go, or it would shadow the shared one. The shared version keeps the final re-check. For classes that used to return false, a condition that becomes true at the very last moment now counts as success.

A test should pin that down: a condition turning true only after the deadline yields true, and a never-true one yields false. It should also check that All keeps pre-order.